The duplicate check that runs before inserting an rcscost row (same recid, cost center and location) no longer fits the updated data access API used across the business layer. It needs to build and behave as before, so duplicates are still reported against recid.

Right now the check selects from rcscost where recid, costcenter and locate match. It passes the three parameters to FillDataSet as a loose trailing list, with a null cost center or location sent as an empty string. Any returned row marks a duplicate. The data access library this project builds on has moved on: the mode enum now has a WCF value, and ExecScalar is called without a CommandType. Probably FillDataSet no longer takes a bare parameter list either. The sibling business objects that do the same costcenter/locate duplicate check are being switched to pass the parameters as an explicit array followed by `true`, so I follow that same shape here.

I keep the SQL, the empty-string substitution and the row-count test exactly as they are. Only the call shape changes. What the trailing flag does is unclear from the call alone, and I should confirm it in the library before relying on it. A test should pin down three things: an existing matching triple is flagged on recid, a non-matching one passes, and null cost center or location still matches stored empty strings but not NULL columns.